The template-type values used by the selector templates no longer match the updated platform vocabulary. The old ABSTRACT and SELF kinds have been replaced by new names, so the selector templates stop building with the rest of the optimization templates. I want the base selector to stay an abstract parent that the palette does not offer. Tournament Selection and Multi-Metric Tournament Selection should be concrete templates that users can pick. Each should still point at its implementing class in the optimization SDK install directory, consistent with the other EA and PSO templates.

Today BaseSelectorTemplate.InitCore sets its TemplateType to RenvoDor.Platform.TemplateType.ABSTRACT. The tournament selector and the multi-metric tournament selector both set SELF. The platform's template kinds now have different names: Abstract for non-instantiable parents, and Standard for templates the palette offers. So these references have to move. The mapping is direct: ABSTRACT becomes Abstract and SELF becomes Standard. The multi-population solver, the crossover, the PSO movers and the new ring migrator all set Standard, so this file should match them rather than inventing its own mapping.

The multi-metric template builds its ClassInfo from an unqualified Properties.Settings.Default.InstallDirectory, and this file also imports RenvoDor.Properties. I will write DranoNo.Analysis.Optimization.Properties.Settings in full, as the sibling templates now do. That removes any doubt about which Properties namespace is meant, and it keeps the install path tied to the optimization assembly's settings. I also need a using for DranoNo.Platform. Probably some of the types these templates use, such as AuthorInformation or the version type, are resolved from there now, but I still need to check which ones. The class names passed to ClassInfo stay as they are.

A test should construct each selector template and check three things. First, the base selector reports the abstract kind. Second, both tournament templates report the standard kind. Third, the palette offers the two tournament templates but not the base selector. It should also check that the multi-metric template's ClassInfo still names "MultiMetricTournamentSelection" in "DranoNo.Analysis.Optimization.EA" under "OptimizationSDK", using the optimization settings' install directory. Any other code in the project that still refers to ABSTRACT or SELF needs a look as well.